In the test helpers, `Sql` and `Scalar` each repeat the same code: open a connection on the "DSN=G4M" data source, build the command, and add every argument as an "@p" parameter. Only the final execute call differs. Remove the duplication so that a later change to connection or parameter handling is made in one place. Neither method's behaviour should change.

Right now `Sql` and `Scalar` are nearly line-for-line copies. Both create an `OdbcConnection` with "DSN=G4M" and an `OdbcCommand` inside using blocks, open the connection, and loop over the args calling `AddWithValue("@p", a)`. They differ only at the end: `Sql` returns `ExecuteNonQuery()` and `Scalar` returns `ExecuteScalar()`. I'm pulling the shared setup into one private static helper that takes the SQL, the args, and a `Func<OdbcCommand, object>` for the final call.

`Sql` needs an int back, so I box the result of `ExecuteNonQuery` and cast it back with `(int)`. That cast always succeeds because the value really is an int. Disposal doesn't change, since the delegate runs inside both using blocks. The file needs `System` for `Func`, so I have to check that the using is already there. A test should confirm that `Sql` still returns the affected-row count and that `Scalar` still returns the first column of the first row, including when there are no parameters.